The full-text region encoder writes a document length of zero without complaint. The decoder rejects that same value, so the encoder can produce a region that cannot be read back. Encoding should refuse a zero document length up front with a clear format error, the same way it already refuses a zero term frequency.

Today the encoder in GraphFullTextRegionCodec loops over the DocumentLength entries and writes each VertexId and TokenCount with no check at all. The doc comment on DocumentLength says the decoder needs TokenCount to be at least 1. A zero length therefore becomes a blob that fails only when it is later read. That failure shows up far from where the value came from. The encoder already validates term frequencies and the frequency/id parallelism, so the fix is to reject a TokenCount below 1 inside that loop with a GraphErrors.Format error saying the document length must be ≥ 1. I also update the record's doc comment so it says both encoder and decoder require this. I am not changing the decoder.

For the test, I am extending the existing encode-refusal test instead of adding a new one, and renaming it to cover lengths too. It builds IndexPostings with no postings and a single DocumentLength(5, 0). Keeping the postings empty means the failure can only come from the length check. The test asserts that the error contains "document length must be".